The tagging code in the BelviLix Revit add-in has no shared way to find an element's part class and no way to bring tag families into a document. Tagging needs the part class of an element's type, with elements of unknown families falling back to the null part class. It also needs a way for the user to pick one or more tag family files (.rfa) and load them into the current document, reporting whether anything was loaded.

The class now copies settings such as tagOnPlacement onto a CRevDocument and holds a nested CUpdater, but it has no helper for the element's part class and none for loading families. For the part class, I'll wrap the element in ElementBase from Welvidor.BelviLix.Common.Element and read PartTypeQpd. That property probably returns 0 for an element whose family isn't recognised, so I map 0 to NullPartClassId. Callers then compare against one sentinel instead of checking both 0 and NullPartClassId. Both helpers are protected static, so subclasses in this partial class can share them without needing an instance.

For loading, I show an OpenFileDialog filtered to *.rfa with Multiselect on. If the user cancels, I return false right away, before any transaction is opened. Then I load every selected file inside a single Transaction. Document.LoadFamily returns false when a family cannot be loaded, and possibly also when it is already present, so I commit only if at least one file loaded and roll back otherwise. That keeps a no-op out of the undo stack. The filter text and transaction name go through CRevString.localStr_TODO_LOCALIZE until real localisation exists. A test should check that the part class falls back to NullPartClassId for an unknown family. It should also check that a cancelled dialog, or a selection where nothing loads, returns false and leaves the document unchanged.